The scene setup for the first scene creates only ContentManager, Verify and Localization. As a result, the hints, the promo banner and the run-long services (ads, in-app purchases, cloud, network, rating, wipe compensation) never exist when tests play from the start. The first scene should set them up as the game does, so that start-to-game tests can rely on them.

Right now this setup adds ContentManager, with its indicator, plus Verify and Localization, and nothing else. So when ContentManager.OnBundlesLoaded fires, nothing is listening. The start tests need HelperController to exist and to have an EventListener after that event. The services tests need NetworkController's AccountInfo, RatingController to push a score to the server, and CompensationController to open "Wipe Reward" when old saves are found. None of these can work while those objects are missing.

I am adding them to the first scene, not to MainMenu. The hint and banner controllers have to exist before OnBundlesLoaded fires, and the services are meant to load once and be kept across scenes. Putting them in a scene that is entered again would probably create duplicates or miss the event. BillingVerificator goes on the same "InAppListener" object as InAppListener, probably because the listener expects to find it there. The tests should confirm that hints become ready, that a score reaches the server and shows up in the list, and that the wipe reward is given once.